The model-to-display-name mapping still keys on the old watch model identifiers (the GWB5600 and GWF1000 cases), and every unrecognized model is reported as GBD_H1000. Supported models should map to their correct display names, and an unrecognized model should come back as unknown instead of being mislabeled as a real watch.

This switch turns a SyraZo.WatchConstants.WatchModel into a CommonConstants.WatchName. Today it matches WATCHMODEL_GWB5600 and WATCHMODEL_GWF1000, and the default returns GBD_H1000. The model enum now uses QXVQ6 and QXUX2, and HomePage.Create and the ConnectingPage factory already branch on those. So this function has to follow, or it will not line up with the rest of the app. I map QXVQ6 to BSA_B100 and QXUX2 to MSG_B100. I also make the default return WatchName.Unknown. That matches the WatchModel.Unknown used when falling back to model selection, and it keeps a model we don't recognize from being shown as a real product.

The comment above the default still says any unlisted model is reported as GBD_H1000. It is stale now and needs fixing. Anything that reads the result and expects GBD_H1000 probably needs a look. A test should check both mappings, and that an unlisted model such as Unknown or DUMMY gives WatchName.Unknown.